The terminal associator that DataComms nodes use when they break into lower-level DFIR nodes no longer takes association by terminal name. It is moving to association keyed by terminal identifier. Until every DataComms decomposition moves over, these nodes will not build against the updated compiler. The message endpoint create node is one of them, and the stream, TCP/UDP and legacy-primitive nodes are others. Each outer terminal must still end up wired to the same inner terminal it does today, including the plugin terminal that only exists behind its readiness flag. Nothing visible to the user should change.

When this node decomposes, it builds a configure-endpoint node and a create-endpoint node on the diagram. It copies each outer terminal's data type onto the matching inner terminal, except the role, whose inner terminal is set to Int32, and then asks the terminal associator to move the outer wiring across. It does that with a by-name call for each of these:
- the data type terminal
- the plugin terminal, only when CodeReadiness.MessagePluginArchitecture is allowed
- the message queue size terminal
- the role terminal, which goes to create endpoint only
- the reference out terminal

The associator is changing to use identifier-based association, so every one of these calls has to move to AssociateTerminalByIdentifier.

I'm keeping the arguments the same. The first argument stays the terminal name constant, such as DataTypeTerminalName or RoleTerminalName. The second stays the inner terminal found with GetTerminalByName. I'm assuming, and still need to confirm in the associator, that these name strings are accepted as identifiers for the outer terminals. If identifiers are derived some other way, a name string could silently fail to match and leave wires dangling. The other files pass this.Terminals[i].Name, data.Name, or constants like ReferenceInTerminalName, so the same check covers all of them.

The rest of the method's behaviour should not move. The data type is still set on the inner terminal before association, as the existing comment requires, so both ends agree when the wires move. The plugin association stays inside the same readiness guard. That matters because without the flag the plugin terminal never exists on the outer node, and associating it would probably throw or misbehave.

In the TCP and UDP nodes, one outer net-address identifier is associated with two inner terminals: NameTerminal and DefaultNameTerminal on StringToIpWithZeroDefaultValue. The new method has to keep supporting that fan-out. I also want to confirm that when the address terminal is deliberately skipped in CreateLegacyPrimitive, the hard-coded ElementAt(3) wiring still lines up.

While editing the imports, I'm dropping the DataComms.PortableModel and DataQuality usings, which this file no longer appears to need. I'm also adding aliases that pin Diagram, Node and Terminal to NationalInstruments.Dfir. The file imports both SourceModel and the DFIR namespaces, and those names are probably ambiguous between them now, so the aliases keep the decomposition code resolving to the DFIR types. An alternative would be to fully qualify every use. The aliases keep the method bodies untouched and match what the sibling files get. Two of those siblings already alias Node, and they drop an unused TcpUdp using in the same way.

The same rename is needed everywhere the associator is used in DataComms. That includes the legacy primitive loop, the publish decomposition's reference and name terminals, the TCP/UDP primitives, and the stream flush node's reference, error and timeout terminals. Other files that aren't part of this set probably need it as well. A search for the old method name should come back empty before I'm done.

For testing, I want a compile of a VI using the endpoint create node, run with the plugin readiness flag both on and off. After decomposition it should check that the following land on the expected inner terminals with the outer data types intact:
- the data type, queue size and role wires
- the reference output
- the plugin wire, when the flag is on

For TCP/UDP, a test should pin down that a wired address reaches both the name and default-name inputs of the conversion primitive. An unwired name on the publish node should still fail type propagation as before.